Calling Dispose on the temp-file helper can remove the shared Temp folder when the per-user temp folder was never set up and that folder happens to be empty. The shared Temp folder belongs to everyone and must never be deleted. Only the helper's own user folder should be cleaned up.

Right now Dispose deletes the tracked files, logging and skipping any that fail. It then removes _path whenever that directory exists and contains no files. The doc comment already admits that if the user folder was never set up, _path points at the shared Temp folder. So an empty shared Temp folder gets deleted, which other users or processes may still rely on. The clean fix is to gate folder removal on _loaded, which probably marks that the user-specific folder was set up. Comparing _path against the Temp path would be more fragile because of path normalization. I also need to rewrite the doc comment to match the new behavior.

Edge cases: if setup never happened, files may still be deleted but the folder stays. If setup happened and the folder is empty, it is removed as before. I should check that _loaded is only set once _path points at the user folder. Tests should cover both cases: an empty shared folder is kept when nothing was loaded, and an empty user folder is deleted after loading.